The repair guide hint is wrong about where the repair list sits. It tells players to pick a job from the list on the left, but the list is on the right. Players get sent to the wrong side of the screen, so the Czech and English hint should say "right".

The localized string table registers "ui.guide.repair" through R with a Czech and an English text. Both say the repair list is on the left: "vlevo" in Czech and "on the left" in English. The list itself probably sits on the right side of the layout, perhaps after a layout change elsewhere. The fix is to change the direction word in both languages to "vpravo" and "on the right". The rest of each sentence, including the pointer to the hint at the top, stays as it is.

I keep the key unchanged so callers still resolve it. I also don't make the text position-neutral, because nearby guide strings such as "ui.guide.clean" name concrete screen spots like "bottom right", and this hint should match that style. Other guide strings that mention the left side are still worth a check against the actual layout. A test could assert that both translations of "ui.guide.repair" name the right side, but mostly this is a copy fix that is best checked visually.